The firmware download window has several faults that together make it unreliable. It throws on opening when there is no ./bin folder beside it. A finished download keeps the COM port open. After Stop, pressing Start again on a rebooted board does not begin with the pictures and may find the port still taken. A short image is sent twice. A device reply that arrives in pieces is misread. The progress bar leaves out a partial last block. One-off data blocks never reach the board. Downloads should finish cleanly, restart after a stop, and send exactly the data given.

Today the senders keep hold of the serial port. DeleteDelegateChain only detaches the DataReceived handler, so after a good download the port stays open. After Stop, btStartDownload_Click builds a fresh ImageDataSender3 on a port that the old wob or wob3 may still hold. The stop handler also leaves next_operation where it was. A second Start on a rebooted board therefore does not begin with the picture stage. I want DeleteDelegateChain to close the port, Start to call it on any existing wob and wob3 before building the new sender, and Stop to reset next_operation to 0.

The block iterators have a plain bug. When the data is shorter than one block, the check before the loop yields it, and then the loop yields it again, so the board gets the same short block twice. The doc comments even describe this. The fix is to stop iterating after that first yield, with a yield break, and to correct the comments. Longer data should still split as before: 1300 bytes in ImageDataSender3's byte iterator gives 1200 then 100. The reply handlers read whatever BytesToRead holds when the event fires. A reply split across events fails to match, and fewer than 3 bytes throws at the index. Returning early while fewer than 3 bytes are waiting lets the next event read the whole reply. I prefer this to blocking with a read timeout inside the handler.

Progress counts use integer division, so 3000 bytes reports 2 blocks although 3 are sent. Rounding up with the usual add-one-less-than-the-block-size trick fixes the bar maximum and the reported totals. The SendDataBlock one-offs have two faults. The constructor that takes a SerialPort never sets com_port or data_speed, yet SendDataBlock opens its own port from them. It also converts the ushort[] with StructToBytes, which is probably not meant for a ushort array. I'll copy PortName and BaudRate in that constructor and use UshortArrayToByteArray. Separately, the version scan calls Directory.GetFiles on "./bin" without checking that it exists. If it is missing there are simply no versions, so I'll return early rather than throw.

The tests need to pin each of these down. When the form opens in an empty working directory, cmbVersionList should be empty, and the test restores the current directory afterwards. The full-download test should check that wob3's downloadSerialPort is closed at the end. The stop test needs the emulated device to go away and come back to mimic a reboot. So the form must outlive the first Line: press Start again, answer the prompt, and expect "Data writing is complete successfully." with the main settings written at 0xE45000.

For the iterators, a single yield for 100 ushorts and for 180 bytes covers every short-data path. That includes ImageDataSender's DataBlockIterator, whose source I still need to check for the same double yield. For the split reply I'll connect the sender and a fake device over a socat pair. Once the R, E, header and F bytes have arrived, the device writes "11", waits, then writes "G", and the 10 data bytes should follow. The port-patching helper has to be raised before any port opens.

Last, a test should send one-off blocks through all three senders to a display sink and expect "123456". Each ushort should go out low byte first, which fits the sender3 port-name fix and the byte conversion together.